The XML serialization attributes across the web interface and WebUI configuration classes take their namespace from several different constants. These include WebInterfaceConfiguration.Namespace, WebInterfaceManager.WebInterfaceNamespace, AdmWebUIConstants.ADM_NAMESPACE, CommonNamespaces.Adaxes and ConfigurationSettingsContainer.DefaultXmlNamespace. All of them probably denote the same Adaxes namespace URI. The goal is a single authoritative source for it, so that serialized configuration stays consistent and the copies cannot drift apart.

In this view-settings class, the columnsCustomization, criteriaSettings and filterSettings elements all take their Namespace from WebInterfaceConfiguration.Namespace. Sibling classes get the same thing from WebInterfaceManager.WebInterfaceNamespace, AdmWebUIConstants.ADM_NAMESPACE, CommonNamespaces.Adaxes or ConfigurationSettingsContainer.DefaultXmlNamespace. Having that many aliases makes it unclear which one is canonical. If one of them ever diverged, existing stored XML would stop deserializing for some classes and not others. I'll point every attribute at one shared constant, AdaxesXml.NamespaceUri. Attribute arguments must be compile-time constants, so it has to be a const string.

The key risk is wire compatibility. The new constant's value must be exactly the URI the old constants held, or previously saved configuration, including the legacy FilterSettingsInternal twin that exists only for compatibility, will silently deserialize as null. I still need to check that every old constant really has the same value before I replace it. I also need to decide whether to keep the old constants as forwarding aliases for other callers. A round-trip test should load XML produced under the old attributes and check that columnsCustomization, criteriaSettings and filterSettings all come back populated.